The UI test for the update list checks that choosing an update shows its notification text in the description pane. It never checks that the link inside that description actually works. If clicking it stopped opening the notification page in the user's browser, no test would fail. I want the test to click the hyperlink in the description of the "Analysis Runtime 3.2" update. It should then confirm that the system opener was asked to open that update's notification address, so a broken link shows up as a test failure.

Right now the test runs a scripted sequence of UI steps. It checks for the urgent-update notification text, moves the grid's current cell to the "Analysis Runtime 3.2" row and asserts that the description contains "Corrects rounding". Then the step ends. It stops at reading text and never touches the hyperlink rendered in the description, so the path from click to browser launch goes untested.

The link is a HyperlinkControl nested somewhere inside the page's usXtraUpdateDescription1 control. I'll get that field through Harness.Field and walk its child controls recursively with a small Descendants helper, then take the first HyperlinkControl. Sending a real mouse event would depend on the window manager and on focus. Instead I'll call Control.OnMouseUp through reflection, since it is protected. I'll pass a left-button MouseEventArgs whose point sits one pixel inside ViewInfo.TextRect. A point inside the text area matters because the control probably only treats clicks on the text as link activation. This needs the System.Reflection and UpdateView.Controls usings.

The outcome to pin down is that the opener gets called with the right URL. The harness log probably records launched commands, so I'll add a Ui.Until step that waits until the log contains "xdg-open" followed by the analysis-rounding notification address. Polling with Until rather than asserting right away covers a launch that happens asynchronously. If there were no HyperlinkControl, First would throw and the test would fail clearly. The existing assertion on the progress texts stays as it is.